The desktop room list's sort order is keyed by bare strings ("number", "players", "seats") that are typed out separately in several places: the sort selector, the clear-filters routine, the sorting logic and the check that enables the reset button. A comment already warns that these must match, or the list silently falls back to number order. A typo or rename in one place would break sorting or reset without any error. I want each sort key defined once and used everywhere, so the places that depend on it cannot drift apart. User-visible behaviour should stay exactly the same.

Today the order ComboBox built with DesktopSelect offers three entries keyed "number", "players" and "seats", and it writes the chosen key into desktopOrder. DesktopFilteredRooms then compares desktopOrder with "players" and "seats" to choose OrderByDescending on Players or on Capacity minus Players, and anything else falls through to OrderBy on Number. ClearDesktopRoomFilters resets desktopOrder to "number". In another file, the reset button's IsEnabled test compares desktopOrder with "number". Nothing ties these literals together apart from a comment, so a mismatch shows up only as wrong ordering or a reset button in the wrong state.

I'll add a small DesktopRoomOrder holder with Number, Participants and Seats string constants and use it at every site: the selector entries, the clear routine, both comparisons in the sort chain, and the reset-enabled check in the other file. The holder itself still has to be declared somewhere. I keep strings rather than an enum because DesktopSelect works with KeyValuePair<string, string> and a string callback, and desktopOrder is a string. An enum would mean conversions at that boundary for no real gain. The constant values must stay "number", "players" and "seats" so that any value already held in desktopOrder, for example a saved initial value (that still needs a look), keeps its meaning. Naming the players key Participants does not change its value.

Behaviour must stay the same. Unknown values still fall back to number order, and ThenBy on Number still breaks ties. The comment above the selector could be reworded to point at the constants. The comment by the reset check still mentions "number" literally, which is harmless. A test should check three things: each selector key produces its expected ordering, Seats ranks by free seats with ties broken by number, and the reset button is disabled once the filters are cleared.